Distances cannot be shown or entered in centimeters or millimeters. The unit setting has those options, but formatting a meter value for them produces nothing useful, and input in those units is not converted back to meters. Both directions should work for these small units.

The formatting routine takes a distance in meters and switches on TDistanceUnits, handling meters, feet and US feet and optionally appending a unit label from resources. The reverse routine converts an entered value back to meters with FeetToMeter or USFeetToMeter in an else-if chain. Neither handles duCentimeter or duMillimeter. In the formatter the result string keeps whatever value it had before the switch, and in the reverse routine the value passes through as if it were already meters. So cm and mm are off by a factor of 100 or 1000, or come out blank.

The conversion factors are exact, so I multiply by 100 or 1000 and divide back inline instead of writing new helpers. I format with the same "F" plus iDigits pattern and Common.nfs.nfi as the other branches. I don't add a unit suffix for these two, because I have no resource string to use; that needs a look later. Tests should round-trip a value such as 1.234 m through both units and check the digit count.